In the cleanup routine that runs after an error check, the two local path variables are named WorKPath and WorKSpace, with odd mixed capitalisation that breaks the camelCase convention used for C# locals. WorKSpace also reads like a folder name rather than a path. Please rename them to clear, conventional local names so the code is easier to read and search. Behaviour must stay exactly the same: the same directories are logged, unlocked and deleted in the same order.

Right now the method builds two paths from AppDomain.CurrentDomain.BaseDirectory. The first joins "work", "user" and GlobalSettings.projectDir. The second joins "workspace". The first path is logged with the "工作路径: " message. Both are passed to UnlockDirectory, and after a 100 ms Thread.Sleep each is deleted recursively if Directory.Exists is true. Then GlobalSettings.ClearAllSettings runs. The names WorKPath and WorKSpace have a stray capital K. The second name doesn't signal that it holds a path, which makes the pair harder to read next to each other. I'll rename them to workPath and workspacePath. That follows camelCase for locals and makes both names end in "Path", so it's clear they are filesystem paths of the same kind.

This is a purely local rename. Both variables are declared inside this block, so every use in the method has to be updated together: the log call, the two UnlockDirectory calls, the Exists checks and the Delete calls. Nothing outside the method should be affected, though a quick project-wide search for the old spellings is worth doing before I finish. I'll leave the comments as they are for now; the comment on the workspace line says work/workspace/uuid, which doesn't match the actual "workspace" path and probably deserves a later look. No new tests are needed. Any existing test of this cleanup should still see the same directories removed and the same log text written.